The loop that swaps each pixel from RGBA to ARGB before it goes to SetPixels is a single long line with its body and explanation packed in. That makes it hard to read and review. Reformat it to match the surrounding style without changing behaviour.

Right now the conversion loop sits on one line. It reads the plane into an int array through AsIntBuffer, and each int comes out as 0xRRGGBBAA in big-endian order. Each element is rotated right by 8 bits, shifting the value down by 8 and ORing in the value shifted up by 24, which turns it into the ARGB order that Bitmap.SetPixels expects. The explanatory comment trails the statement, so the line is very long, and the braceless loop body is easy to misread when skimming the frame-capture code.

I'm moving the comment onto its own line above the loop and giving the loop a braced body with the rotation as its only statement. The arithmetic and the casts through uint stay exactly as they are, so the result of the rotation cannot change. Because the output is identical, there is no new behaviour to test. At most, an existing capture test should still produce the same bitmap pixels.